Setting a video event's ResampleMode to Smart or Force directly after the other mode leaves both resample switches on, so reading ResampleMode back gives the wrong value. Each mode should produce its own state, whatever the mode was before, without first resetting to Disable.

The ResampleMode setter maps each mode onto two event switches, VIDEO_SMARTRESAMPLE and VIDEO_RESAMPLE. Disable clears both. Smart and Force each set only their own switch and leave the other as it was. The comment only describes this, but it means going from Force to Smart, or Smart to Force, leaves both switches on. The getter then probably reports whichever switch it checks first. The existing test hides this because it sets Disable between Smart and Force.

The fix is to have Smart clear VIDEO_RESAMPLE before setting VIDEO_SMARTRESAMPLE, and Force do the reverse. Disable stays as it is, and I update its comment. I choose explicit clears in each case rather than reusing the Disable branch, because each case stays self-contained and costs only one extra switch write. The test should drop the Disable step in the middle and still expect Smart and then Force to read back correctly. I am also fixing a related stale-cache bug in track removal, where myEvents and myEnvelopes keep the old ID.